The restaurant has no jukebox guests can use, and finishing a ritual unlocks nothing musical. I want a jukebox that starts when someone drops in a coin. It should ignore other items, such as food plates, and ignore coins while it is already playing. After a ritual is completed, a music-loving customer type should be able to show up, walk over and play it. While the song runs, seated guests should turn to watch it and the background music should fade out. When the song ends, the music should come back and guests should go back to what they were looking at.

Today a session already has most of the building blocks. Rituals publish a completion event (Rituals/EventRitualCompleted), the CustomerSpawner can spawn a given CustomerPartyType, and NPCs carry a LookAtSource that decides where their heads point. Money exists as an item, and background music runs through a StudioEventEmitter on the "Music" object. What is missing is anything that ties these together. No interactable consumes a coin to play a song, no customer profile goes looking for one, and nothing lowers the music or pulls guests' attention while a song is on.

I plan to build the jukebox as an ordinary interactable with a CanInteractWith / PerformInteraction pair. That way players and NPCs go through the same path. It should accept a coin only while IsPlaying is false and reject any other item, such as a FoodPlate. It also needs an NpcInteractionDestination with a walk-to point, so a music-lover profile can path to it the same way other NPC interactions probably work. The song itself goes through a BaseSoundEvent on the jukebox. For the background track, I would rather set the volume on the existing event instance, down to 0 and back to 1, than stop and restart it. Stopping would reset the track and might fight with whatever else owns that emitter. Ducking keeps the playback position and is easy to undo. For the distraction effect, the party's look-at target is overridden to point at the jukebox's "Model" child while the song plays, and the override is cleared when it stops.

The edge cases are mostly about state. A second coin inserted mid-song must be refused, not queue or restart the song. The music must come back up even though the lover has walked away. Every guest's look-at override must be released when the song ends, not just the first guest's. The lover profile should only become available after the ritual event fires. That probably means wiring the unlock through the same event config, plus a new party type and profile asset with the unique id customer-profile-music-lover, and a jukebox placed in the restaurant scene.

I will add two tests. The first opens the restaurant, fires the ritual event, spawns the music-lover party, and waits up to 1200 frames for the jukebox to play. It then checks that the lover stands within 0.5 units of the walk-to point. After 60 more frames it checks that the music volume reads 0 and that every party member is looking at the jukebox model. It then waits up to 1500 frames for the song to end and 120 more frames, and checks that the volume is back to 1 and that the first guest no longer looks at the model. The second test stays at the unit level in single player. A plate is rejected and a coin is accepted. After inserting the coin and running two frames, both the jukebox and its sound event report playing, and the same coin is then refused. Both tests finish with GameScene.AssertNoErrors.

The test file will need new usings for the audio, interactables, party role namespaces and FMODUnity. The timing thresholds in the tests mean the fade durations I pick must settle well inside those frame windows.